Players on their first visit to the Learning House cannot reliably use the hat arrows after the long intro. The arrows seem to flash as a hint, and a click that lands while an arrow is briefly hidden is lost. A new player should be able to scroll the hats with either arrow at any moment, pick any hat, and still get the existing lesson and reward flow.

Today `UiItem.Update` only takes input when `mVisible` is true. Probably the Learning House arrows flash as a hint for new players, so during each hidden phase of the flash they ignore the pointer. `StopFlashing` also forces visibility to the `endVisible` flag that was passed in, rather than restoring how the item looked before it started flashing. I'm making flashing carry an `interactive` choice, so a flashing item takes clicks whether it is shown or hidden, and stopping the flash restores the visibility it had before. That is better than adding a special case in the arrows, and better than forcing them visible. Every caller of `StartFlashing` still needs a look, because the third argument changes meaning.

The existing lesson test hides the problem. It calls `ProductData.AddTutorial("LearningHouse")`, so it only gets the returning player's short intro and never meets flashing arrows. I'll drop that call and play the long intro instead. The test waits until `LhStatics.pActivityIndex` is 1, sends `PlayHatTap`, and waits for `pIntroPlaying` to clear. It then clicks the right arrow at 610,220. It checks that the middle hat's `pIdx` is 0 and that picking the hat sets `pActivityID` to 1. After the bunny's tap, it clicks the left arrow at 30,220 to bring the second hat back. The rest of the lesson and mastery flow stays unchanged.